In the connector settings serializer, the choice of which XmlSerializer to use is written out twice: once in the serialize path and once in the deserialize path. Each copy separately handles the case of no extra types with a plain serializer and otherwise uses the cached one. The same duplication exists in the modules serializer. This should be one decision in one place, so the two paths cannot drift apart. Behaviour, including which serializers are cached, must stay exactly as it is.

Right now both the serialize and deserialize methods check whether extraClasses is null. If it is, they build a new XmlSerializer(settingsclass). If not, they call GetCachedSerializer, which builds a string key from the assembly-qualified names and stores serializers in SerializerCache under a lock. GetCachedSerializer cannot take a null array, because it iterates extraClasses straight away. That is why every caller has to guard it. I want to move the null check into GetCachedSerializer itself, so it returns an uncached plain serializer for null and the callers become a single call.

I am deliberately not caching the null case. The framework already caches serializers built from a type alone, and the existing comment says the cache exists only for the extra-types case. Adding those entries to the dictionary would be pointless, so I will extend the doc comment to say the plain serializer is uncached. While I am in there, I will compute key.ToString() once before the lock instead of twice inside it. An empty, non-null array still goes through the cache, keyed by the settings class name alone, the same as today.

The modules serializer has the same helper and the same duplicated branches, so it gets the identical treatment. For tests: a round trip with null extra types should still work. Two calls with the same non-null type set should return the same serializer instance. Calls with null should not add anything to the cache.